Generating an APT plan fails when the application's configuration has no ExposureOverhead entry. The user picks targets, sets an end time, a plan name and an APT configuration file, and clicks the APT button. Instead of a schedule being written, the generation errors out. That is because the generation paths insist on reading an integer from a setting that may not exist. The startup code already treats a missing key as 60 seconds, and generation should respect that same value. There should also be a test that confirms the plan actually lands in the chosen file.

Right now each of the three generation handlers calls ConfigLoader.GetConfigValue("ExposureOverhead", "") and passes the result straight to int.Parse. With the key absent, the default is an empty string, so int.Parse throws and the surrounding catch swallows the run. Meanwhile Form1_Load has already read the same setting into _ExposureOverhead, falling back to 60 when it is missing. So the form holds two inconsistent views of one setting. I'll have all three handlers use _ExposureOverhead. That keeps one source of truth and one default. The other option would be passing "60" as the GetConfigValue default in three more places, which would duplicate the fallback. I'll also rewrite the stale comment that describes the throwing behaviour.

For the test I want the real button path, APT file write included. The handler shows modal message boxes, so I need a helper in FormAccess that clicks a handler while a timer answers every modal form with a given DialogResult and records the captions. The expected sequence should be "Confirmation" followed by "Done!". If an error box appears instead, the caption list shows it, which makes the failure easy to read.

The test writes a minimal APT skeleton with empty LightPlans and CCDLightPlans to a temp file. It loads the DSO data, ticks M81 and M82, sets the end time, the plan name "Tonight" and the config path, and then answers OK. Afterwards it loads the XML and checks two things: a Plan named "Tonight" exists, and it has exactly two RunCommand entries starting with "#GoTo", one per target. The test host's config probably lacks ExposureOverhead, which is exactly the case the default has to cover.